The device test classes each carry their own copies of the same setup helpers. One copy stores and selects trip 4 of vehicle 501 with its stops at farms A and B. Another seeds the forms' list items into the local database. A third waits for the main thread and prints the screen. New test classes for the vehicle and service forms need the same trip and list-item setup. Copying the helpers again lets the copies drift apart. The setup should be shared by every device test so each class only states its own data.

This test class's constructor points the session at a fresh database and sets the driver name and the time-offset setting. It then builds a tuple array of list items (field, key, text) and maps each into a DataFormFieldListItem wrapped around a DropDownListItem before calling the repository's Create. The class also has a private SelectTrip. It stores trip 4, "Ruta norte", on vehicle 501 with scales at 3001 and 3002 through TripInfoRepository.CreateWithScales, and sets SelectedTripId to "4". It also has a Screen helper that waits for the main thread to go idle and returns Device.Screen.Print(). The new rules test class seeds plates, shifts, drivers and reasons the same way, so the duplication is about to grow.

The base class AppDevice is the natural home. It gains a protected static SelectTrip that resolves the database path from SharedPreferencesHelper itself rather than from a per-class field. That works because each test sets DatabasePath in its constructor before calling it. It also gains an AddListItems taking params tuples. Here the array and mapping collapse to a single AddListItems call, and the private SelectTrip goes, so calls resolve to the inherited one. Screen goes as well; whether its callers should print directly or use a base helper that waits for the main thread still needs a look. Printing without the idle wait could race with pending UI work. The tuple values must stay exactly as they are, including the "text-aux" values like "Finca A-4821-101".

This is a refactor, so the check is that the existing tests in this class still pass unchanged. The new rules class should build on the shared helpers, with its list items stored the same way the data load stores them and its trip stored and chosen as the trip list does.